On Android, pressing the back key on the main menu should close the open side menu, then any open top wood-bar content. On the bare wheel screen it should ask whether to quit. Confirming "yes" in the exit popup should shut the game down through the game's normal close-application flow, not by killing the app directly. Players expect this back-key behaviour, and the quit path needs to be consistent and testable.

Right now the exit popup mediator calls Application.Quit() directly from OnYesButtonClicked. That skips whatever the game's close flow does, and it gives a test nothing to observe. A CloseApplicationSignal is already bound to CloseApplicationCommand, so the quit work belongs there. I'll inject the signal into the popup mediator and dispatch it, and then the UnityEngine using is no longer needed. To inject the signal, the context also needs an injection binding: a cross-context singleton, bound next to the existing command binding.

Something also has to open this popup. MainMenuMediator will listen to AndroidInputManager.OnCloseMenu and unsubscribe in OnRemove. It closes the side menu first, then the wood bar, passing "BackButton" to Close via the coroutine service. Only in the Wheel transition state, with no action popup visible, does it show ExitApplication. In any other case it returns false so the press isn't consumed. That means IActionPopupManager needs a Visible property. The test should press Escape three times, in that order, and then check that "yes" requests a quit.